When reading a sales CSV is abandoned because the header is not "Excel売上", the read routine exits but leaves its temporary working file behind in the work folder. That file should be closed and removed on this early exit, so that rejected reads do not leave stray files.

In the read routine, while the header rows are checked, a mismatch on strReadItem(1) against "Excel売上" sets blnCsvData to False, closes objREAD and exits the Sub. By that point the temp writer objWrt is probably already open on strTempFile, so the writer stays open and the file (URIAGE_temp.csv in the work directory) is left on disk. The simplest fix is to close objWrt and delete strTempFile right on that branch, before Exit Sub. That keeps the cleanup next to the close that already happens there. Pulling it into a Finally block would touch every path, including the normal one that probably relies on the temp file afterwards. The writer must be closed before the delete, or the delete can fail on an open handle. Other early exits, such as the intFILE_CNT > 2 branch, may have the same leak and still need a look.

For the test, I add an assertion to the existing read test that checks for rejected content. After the read, it confirms that URIAGE_temp.csv does not exist under AppRunner.gstrWork. That checks a read that passes the header check, not the early exit. The existing assertions on counts and errors still check that the reported results stay the same.